DeleteFromQuery and UpdateFromQuery each need a bulk operation that runs on the query's own context and connection, targets the entity's mapped table and columns, and honours what the caller configured. Today the two paths do not share one reliable way to set this up, so a caller's timeout, log or "after each statement" event can go unapplied, or the wrong table can be targeted. Both should behave the same and respect the caller's settings, whether the query comes from a DbContext or an ObjectContext.

I want one internal helper on IQueryable<T> that both query-based operations call. The context must come from the query itself. A DbQuery<T> gives it directly through GetDbContext. Anything else is probably an ObjectQuery, so I go through AsObjectQueryOf().Context.GetOrCreateDbContext(). That keeps the statement on the connection and transaction the query already uses. Of the caller's BulkOperation I copy only what the query path reads: BatchTimeout, Log and DeleteFromQueryExecuted. A null configuration must be allowed and leaves the defaults. Copying the whole object would carry over settings that mean nothing here.

The entity type goes through ObjectContext.GetObjectType, so proxy types resolve to the real class. I look it up in the conceptual model by name and throw "Entity not found in model." when it is missing, rather than failing later with a vague error. The destination table comes from the mapping fragment's StoreEntitySet. Column mappings come from SqlColumnMappings, and only when the operation has none yet. The model-loader renames in other files still need a check that the mapping fragment and store entity set are filled for derived types. Tests should cover:
- a DbQuery and an ObjectQuery both reaching the right table;
- the timeout and log being applied;
- DeleteFromQueryExecuted firing;
- a proxy entity resolving;
- an unmapped type giving the clear exception.